The photo window's Back button does nothing when clicked. Users expect it to close the window and take them back to where they came from. Today the only way out is the window's close box, which is confusing in a screen that offers an explicit Back button. Clicking Back should close the window the same way the close box does. The window should still show its thumbnails, progress bar and tree-view tooltips as it does now, and it should keep building alongside the related-photo window that shares its position settings.

The click handler in this form takes the sender as a Button and compares it against each known button in a chain of else-if branches. One branch opens a secondary form with ShowDialog. The branch for buttonFolderName is empty. Nothing in the chain checks buttonBack, so a click on it falls through every comparison and does nothing. That explains the complaint: the control is wired to the shared handler, but no branch answers it.

The fix is a branch for buttonBack that calls this.Close(). I am putting it in the existing chain rather than giving the button its own event handler, because every other button is dispatched from this one place. A separate handler would split the logic and risk a double subscription. I am choosing Close over Hide because this window is opened as a child screen. Hiding would leave it alive, holding its PictureBox array and loaded thumbnails. If a caller opens it with ShowDialog, Close also ends the modal loop and sets a cancel result. That matches what the close box does, so callers see no new behaviour. Whether any caller reads the dialog result still needs a look.

The second part is the position values. The progress-bar setup in all three display options ("All", "List", "Color"), in both branches of the loader, sets Maximum to the thumbnail count plus iSQLitePositionOriginalFileName. The tree-view tooltip is placed at the mouse location offset by iSQLitePositionOriginalFileName horizontally and iSearchTableEntryNum vertically. Each of these is currently reached through this. The related-photo window now being written uses iSQLitePositionOriginalFileName unqualified. The test file declares an iSQLitePositionFileConnect0 as a const int. That points to these SQLite column positions being treated as shared compile-time constants rather than per-instance fields. A C# const cannot be reached through this, so every this.iSQLitePositionOriginalFileName and this.iSearchTableEntryNum in this file has to lose the qualifier or the build breaks.

I am dropping the qualifier at every use rather than keeping a duplicate instance field here. A local copy would let the two forms drift apart on a value that names the same database column. The arithmetic itself stays the same: count plus offset for Maximum, with Value starting at 1, and location plus offset for the tooltip. Only the way the names are resolved changes. I still need to check that the constant's value matches what the old field held, so the progress-bar range and tooltip offset do not shift.

One edge case is a click on Back while the thumbnail loop is still running and calling Application.DoEvents. Closing mid-loop could dispose controls the loop then touches. This is probably worth checking in the loop, but this change leaves it as it is. The empty buttonFolderName branch stays as it is.

A test should open the form, raise a click on buttonBack, and assert that the form is closed and no longer listed in Application.OpenForms. A second test should load a binder with a few photos in each display mode and check that progressBar.Maximum equals the thumbnail count plus iSQLitePositionOriginalFileName. That confirms the offset still applies after the change to how it is referenced.